In the SimpleMusicPlayer tests, picking a line out of a captured screen dump by its prefix is written out inline. One assertion that compares the "Sound:" lines of two screens repeats that long split-and-search expression twice, which makes it hard to read. Tidy this up without changing what any test checks.

Right now `Title` splits the screen text on '\n' and returns the first line starting with "TextView lblSongTitle". The test that checks the "Sound:" line is the same in screens[5] and screens[10] spells out that split-and-First expression twice within a single Assert.Equal. The logic is the same each time and only the prefix differs. I'll pull it into a general `Line(screen, start)` helper. `Title` becomes a thin call to it, and the sound comparison calls it once per screen.

I'm keeping `Title` rather than inlining `Line` everywhere because it already reads well at its call sites. Behaviour stays exactly the same. `First` still throws if no line has the prefix, so a missing element still fails the test as before. Nothing else needs to change, and no new test is needed. The existing assertions should pass unchanged, and that is what confirms the refactor is correct.